The patient master-data class breaks on several kinds of ordinary input. A timestamp with a negative time offset such as "-0500" is not read the way a "+0500" one is. Typing letters or a too-long number into a day, month or year field for date of birth or insurance-card expiry can throw while the UI reads the value back. A body weight with decimals is rejected. The remark preview can throw on text that contains line breaks. When the card expiry date is set as a whole, the separate day, month and year fields stay stale. All of these should behave sensibly without exceptions.

I'll start with the timestamp conversion. When there is no "+" in the converted string, the code looks for "-" with IndexOf and sets fHandleTimestampAsNegative. A leading "-" can be the sign of the timestamp itself, so IndexOf can hit position 0 instead of the offset separator. Also, the minus position is probably never fed into the offset split that follows, which works from indexOfPlus. I'll use LastIndexOf so the search finds the offset's minus. When that index is above 0, I'll copy it into indexOfPlus, so "-0500" is split exactly like "+0500" and then negated through the existing flag. A string whose only minus is at position 0 keeps indexOfPlus at -1 and takes the no-offset path. I still need to check the rest of that block to confirm the negation is applied only once.

The day, month and year getters for birth date and insurance-card expiry call Convert.ToInt32 on the stored string whenever it is not empty. The setters store the raw value before they validate it, so text like "ab", or a number too large for an int, sits in the field. The next binding read then throws. I'll switch each getter to int.TryParse: a value that does not parse comes back unchanged, and one that parses is formatted with d2 or d4. The invalid input stays visible to the user instead of crashing the view. In the setters, the catch handles FormatException but not OverflowException, so an over-long number escapes. I'll widen each catch with an exception filter to cover both and keep the same NotifyInvalid call. I won't use a bare catch, because it could hide unrelated errors.

The BodyWeight text setter uses Convert.ToUInt16. That rejects "72.5" with a FormatException, and it cannot represent fractional weights at all. Converting with Convert.ToDouble fixes that. Its parsing follows the current culture, so the decimal separator the user types has to match that culture. Negative or absurd values still pass, which is worth a separate look.

The short remark preview checks the raw text length but then cuts the text after stripping Environment.NewLine. A remark longer than 50 characters only because of line breaks fails the check, and then Substring(0, 50) runs on a string shorter than 50 and throws. The length test has to use the stripped string in both the RemarkList branch and the m_Remarks branch. I'll leave what each branch returns as it is.

The expiry-date setter raises a change notification only for DateOfExpireInsuranceCard. Since that value is split into the day, month and year fields, I'll also notify DayOfExpiryInsuranceCard, MonthOfExpiryInsuranceCard and YearOfExpiryInsuranceCard so bound fields refresh. The same fixes apply to the sibling patient class, which has the same getter, catch, weight and remark code. The collection classes have related fixes for account-number lookups, failed recache or delete, and load progress.

Tests should cover these cases. Parsing a timestamp with "-0500" should give the same magnitude as "+0500" with the opposite sign, and a leading-minus timestamp without an offset should be treated as having no offset. Setting a day, month or year to "ab" or "99999999999" should call NotifyInvalid, and reading the property back should return the raw text. "5" should read back as "05", and a year as four digits. A weight of "72.5" should be stored as 72.5. A 48-character remark with several line breaks should not throw and should come back without line breaks. Setting the expiry date should raise change notifications for all three part properties.